The adjusted report point source in plot business still uses the old names for the response type, adjustment response type and value format members. Those names no longer line up with the shared evaluation enums that the rest of the plot code now uses, so this source falls out of step and likely no longer builds. Bring it in line while keeping its behaviour unchanged.

The ValueFormatType getter on this source returns an override format whenever the assigned adjustment response type is the relative one, or when any of the MW, AFC or capture adjustments is active. Otherwise it defers to the base. The constructor always builds the base with a relative ResponseType. It null-checks only reportPoint, so a null adjustment model fails later, on first use. All of this refers to members that the shared enums now spell differently. The axis handling and the other point sources already use ResponseType.RelativeResponse, AdjustmentResponseType.RelativeResponse and ValueFormatType.ThreeDigitsFixedPointOrScientific, so this file is one of the stragglers.

I only rename. I will not restructure the condition or add a guard for a null model, because the doc comment describes that behaviour and this task is about names. One thing to watch is the adjustment enum: the axis code now maps the old absolute value to Slope, so I have to make sure the relative check here really targets RelativeResponse and not a neighbouring member. A test should pin down three things. The getter returns the fixed-point-or-scientific format for a relative adjustment and for each of the three active flags. It falls back to the base format when none of these applies. And the base response type stays relative.